This editor-form property control, which builds a DevExpress editor for a property, cannot be used generically to read or write that editor's current value. Callers that push a value into the editor or read one back get nothing useful. It should move values through the editor's edit value, as the button-edit based control does.

This property control builds its editor and its layout view model (GetEditorLayoutViewModel), but it does not override SetValue or GetValue from its base class. So any caller going through the base API to load or collect a value gets whatever the base does, which probably is not the editor's contents. The button-edit control next to it is getting the same pair of overrides. I'll match that: cast the FrameworkElement to BaseEdit and use EditValue. That one property covers every DevExpress editor this control might create, so I don't need to branch on the concrete editor type.

I need System.Windows for FrameworkElement. The as-cast isn't null-checked, so passing an editor that isn't a BaseEdit will throw a NullReferenceException. I'm keeping that the same as the sibling control rather than handling it quietly. A test should check that a value set through SetValue comes back unchanged from GetValue on the created editor, null included.